The validation data object's values (candidates, documents, lookup, final flag) are now reached through method calls rather than properties. FRTAValidator still reads them as properties and no longer builds. It needs to work with the new accessors and keep its current validation behaviour.

The FRTAValidator constructor reads fv.Candidates2, fv.Documents2 and fv.Lookup2 as properties. It registers the "FRTA" and "Inconsistency" error types against that lookup. The document loop reads validationData.IsFinal2 to decide whether saved documents are skipped. The shared data type, probably LocalDao, now exposes these as methods, so every property read breaks. I could keep property wrappers on the data class for old callers. But DiscoverFiles and IxbrlValidator are moving to the call form (Candidates2(), Lookup2(), Context(), Mode(), IsFiltered2(true)), so two access styles would only confuse. Instead I switch each read here to a call.

Document's IsSaved2 belongs to a different type, so it stays a property. The skip rule keeps its meaning: a saved document is skipped, with no file entry in the error map, unless the run is final. I still need to check other users of the validation data. A test should confirm that the constructor picks up the same candidates and documents and registers both error types on the shared lookup. It should also confirm that saved documents are skipped in non-final runs and validated in final runs.